Dictionary files whose SET line names a code page other than UTF-8, such as KOI8-R, MICROSOFT-CP1251, ISO8859-2 or TIS620-2533, are always decoded as Latin-1. Their words come out garbled. They should be decoded with the encoding they declare, keeping Latin-1 only for names that cannot be resolved.

Right now the method scans for the first line starting with "SET ", upper-cases the name, and returns UTF-8 without BOM for "UTF-8" or "UTF8". Every other name becomes Encoding.Latin1, so any dictionary for Cyrillic, Greek, Thai or Central European languages is misread. A file with no SET line stays UTF-8. I want to resolve the name through CodePagesEncodingProvider.Instance.GetEncoding, which returns null for unknown names, and fall back to Latin-1 in that case.

Several spellings used in these files are not names .NET knows. So I rewrite MICROSOFT-CP to WINDOWS-, ISO8859- to ISO-8859-, TIS620-2533 to TIS-620 and ISCII-DEVANAGARI to X-ISCII-DE before the lookup. Going through the provider instance directly means I don't have to register it globally through Encoding.RegisterProvider. Tests should check KOI8-R and MICROSOFT-CP1251 decoding, ISO8859-1 still coming back as Latin-1 compatible, an unknown name falling back to Latin-1, and a missing SET line giving UTF-8.